The user role list for a single user builds its owner, scrum master and developer entries from a separate `Profiles` holder of ids. Other controllers check permissions against a different profile definition. These two sources can drift apart. Every place that checks or assigns a project role should use the same profile enumeration, so a role always means the same id throughout the application.

The action builds three lists from `projects`: `Owners`, `ScrumMasters` and `Developers`. Each entry sets `HasAccess` when the project's `Permission` collection holds a row for this `user.UserId` with the matching profile id. Each entry also records that id in `ProfileId`. Today those ids come from `Profiles.Owner`, `Profiles.ScrumMaster` and `Profiles.Developer`. Elsewhere the sprint and task code is moving to `Config.Profile.ProductOwner`, `ScrumMaster` and `Developer`, and the new membership provider already filters with `Config.Profile.ProductOwner`. So this controller should compare and assign using `(int)Config.Profile.*` as well. Then a single definition decides which number means "owner". The old `Profiles` class could probably be removed afterwards, but other references to it still need a look first.

The casts are required because `ProfileId` on `Permission` and on `UserRoleListModelProject` is an int while the enum is not. The owner role is named `ProductOwner` in the enum, not `Owner`. I need to confirm its numeric value matches what `Profiles.Owner` held. I also need to confirm the AutoMapper setup's hard-coded 1, 2 and 3 still line up. Otherwise existing permission rows would stop matching. A test should seed a user with one permission per profile and assert that exactly the right project shows `HasAccess` in each list, with the expected `ProfileId`.